The permission template types are being moved to a different naming prefix. The definition, profile and plan types that describe permission templates should all carry one consistent name, while the VelratoPermissionTemplates helper class and its members keep their current names. The security form still refers to the definition type by its old name, so it will not compile once the type is renamed. The form needs to follow the rename so the build stays green. Applying a template to the permission tree must behave exactly as it does today. No visible behaviour should change.

FrmSecurity uses the template definition type in five places. PermissionTemplateDefinitions returns a list of it, filled from VelratoPermissionTemplates.LegacyDefinitions(). ApplyPermissionTemplate takes one as its argument. The three row predicates also take one: PermissionTemplateRowMatches, PermissionTemplateRowExcluded and PermissionTemplateRowInIncludedTree. Each of these only reads fields from the template, such as TemplateName, ExactFields, PrefixFields, ExcludedFields, ExcludedPrefixes, the excluded subtree lists and the included subtree lists. None of them depends on the type's name.

In the helper, the definition, profile and plan types are being renamed to SilaPermissionTemplateDefinition, SilaPermissionTemplateProfile and SilaPermissionTemplatePlan. LegacyDefinitions will return List(Of SilaPermissionTemplateDefinition). VB.NET does not convert between different generic list types, so PermissionTemplateDefinitions must declare the same return type. Otherwise its single Return line breaks. The four methods that take a template parameter need the new type name too.

I am changing only the type names in the signatures. The method bodies, the null guards and the IsAvailableForCurrentContext check stay as they are. The helper class is still called VelratoPermissionTemplates, and VelratoPermissionDataScope keeps its name, so those references in the form stay unchanged. A shim such as a type alias or a subclass under the old name would keep more callers compiling. However, it would leave two names for one concept, and the aim of the rename is to settle on one. I will search the whole project for any remaining VelratoPermissionTemplateDefinition, Profile or Plan references outside this form. The plan type in particular probably has other consumers, since BuildPlan is public.

The related renames in the archive and workspace services, which go the other way, are separate. They do not touch this form, so I am not mixing them in here. For testing, the first requirement is that the project compiles. Beyond that, a test should build the legacy definitions and apply each one to a known permission tree. It should then confirm that the same rows are matched, excluded and included in the subtree as before. It should also confirm that a template that is not available in the current context, or a Nothing template, leaves the tree untouched.